The VPN library's internal helpers have names that do not match what they do, and this makes the firewall, split-tunnel and DNS code hard to read and easy to get wrong. One helper is named as if it toggles an "enabled" state, but it actually records whether a thrown error can be recovered from. Others read like generic handle resets, config reads or raw integer getters, but they refresh a network adapter, return service settings or backup state, or give an adapter's interface index. Every call site and related comment should say what really happens, and behaviour must stay exactly the same.

The clearest case is `ThrowIfInactive`. When `isActive` is false it builds a `RecoverableException`, calls `SetEnabled(exception, false)` and throws it. Its doc comment says this "marks the instance disabled", but the call takes the exception, not the instance. The driver-install path confirms the meaning: it passes `GetExitCode(result) != errorInvalidImageHash`, so exit code 577 marks the error as not recoverable. I'll rename this helper to `SetRecoverable` and rewrite both comments in terms of recoverability, so nobody mistakes it for a switch on the object.

The adapter helpers have the same problem. `ReadAdapterNames(configuration.NetworkAdapters)` returns the VPN adapter in use, and `ReadAdapters(...)` returns the other adapter that the code logs as the default one. I'll call these `GetCurrentAdapter` and `GetProposedAdapter`. `ResetHandle` is always called just before an index or address is read, so it probably refreshes the adapter's data; I'll name it `RefreshAdapter`. `GetUIntValue` is logged as the adapter index and cast to `int` for `GetRuleByIndex` and `BlockIpv6Interface`, so it becomes `GetInterfaceIndex`. I'll also rename `GetSubLogger3` to `GetSubLogger`, `GetConfigObject` (cast to `ServiceSettings`) to `GetServiceSettings`, `GetConfigItems` (cast to `SettingsBackup`) to `GetBackupState`, and `GetServiceName` on an adapter to `GetAdapterName`. I'm choosing renames over wrappers or aliases because two names for one helper would keep the confusion alive.

This is a rename only, so every argument stays as it is. `GetProposedAdapter` is still called with `GetNetworkAdapters(configuration)` in `AllowOnlyVpnInterface` and with `configuration.NetworkAdapters` in the split-tunnel code, and I won't make these match here. The explicit `adapter.Refresh()` before the debug log stays too. Call order is a real edge case: in `AllowOnlyVpnInterface` the VPN adapter is refreshed before `GetInterfaceIndex()` is read, and the trailing block refreshes again before logging so the value reflects the state after the rules change. That order must not shift. The renames reach the split-tunnel, DNS override, firewall rules, driver install and teardown code. I still need to search the whole project for any remaining uses of the old names, including reflection or string lookups, before I drop them.

A test should check that an inactive instance throws a `RecoverableException` flagged as not recoverable. It should also check that a driver install failing with exit code 577 is flagged not recoverable, while any other exit code is flagged recoverable. Beyond that, building the solution and running the existing firewall and split-tunnel tests, with unchanged rule sets and logged indexes, should show that nothing changed except the names.